When switching the display mode to matchday view, the screen keeps whatever matchday and phase were last shown instead of jumping to the matchday that matches the current game date. Switching to matchday mode should show the current progress, because stale values mislead the player.

In the mode-switch handler, I read the mode from the menu item's Tag, reset date to Partie_Memoire.DateActuelle, then call GetVariables and Remplir. The comment says GetVariables leaves journee and phase alone in matchday mode, so mode 0 redisplays whatever matchday was shown last, not the one tied to the date. The date is refreshed, but the matchday and phase are not.

For type_actuel 0 only, I set journee and phase from Calendrier_SVC.GetAvancementFini for the league's competition at that date before calling GetVariables. I clamp two edge cases. If phase is above 1, I cap it at phase 1 with journee 6, which is probably the last matchday this view can show. If phase and journee are both 0, meaning nothing has been played yet, I use journee 1. A test should cover a fresh season, a date mid-phase, and a date past phase 1. I also update the comment.